This part of the multi-template player window no longer agrees with the rest of the window and with the code it calls. Other parts of the same class and its helpers already use a new, consistent set of parameter and method names for pushing combined output, refreshing a single row's layer, playing in/out animations, measuring the outro length and loading a saved template list. This file still uses the old ones, so it does not build and reads differently from its siblings. Bring it in line without changing what the player does on air or in its preview.

Right now this file calls `_owner.MultiPushOutput` with `playProgramAnimations: true, restartClocksOnPlay: true` and `_owner.MultiRefreshLayer` with `animate: true, restartClocks: false`. It calls `CompositionRenderer.PlayAnimations` and `AnimationDurationMs` with an `intro:` argument, and the list picker ends in `LoadListFileAsync`. Elsewhere in the window the same calls already use the newer vocabulary. The settings refresh passes `keepMediaRunning: !full, rebuildImageCache: cache` to `MultiRefreshLayer`, the drop handler posts `LoadListAsync`, and the data-source and missing-template paths are renamed too. These call sites are the ones left behind.

The fix is to update each call to the current signatures rather than add old-name overloads or wrappers. Keeping both vocabularies would let the two halves of the class drift further apart. For `MultiPushOutput` the two old flags become one `playAnimations: true`. I want to confirm in the owner's method that this one flag covers both playing the program animations and restarting clocks on play, so a full push behaves as before. For the single-row refresh, the old call asked to animate but not restart clocks. The closest current meaning is `keepMediaRunning: true`, which lines up with how the settings path passes `!full` for a non-full refresh. I should check that `MultiRefreshLayer` still animates a row being toggled on or off with that argument, since there is no longer an explicit animate flag.

The animation calls are straight renames. `intro: true/false` becomes `isIn: true/false` for `PlayAnimations`, and `fadingIn: false` for `AnimationDurationMs`, which is probably defined in another part of this partial class. The outro handling in `PlayPreviewOut` keeps its logic: it clears at once when the duration is not positive, otherwise it plays the outro and clears after a timer of the outro length plus 50 ms. `LoadListFileAsync` becomes `LoadListAsync`, matching the drop handler, and the picker keeps returning early on an empty selection.

What else needs a look: any remaining caller in the project that still uses the old names, and whether `isIn`/`fadingIn` mean the same as the old `intro` flag. A test should check three things. Taking a row on air pushes combined output with animations playing. Toggling a row's visibility refreshes only that layer and leaves media running. Playing a preview out clears the canvas only after the outro, or at once when there is no outro.